On the graphics tab, the resolution dropdown can apply a different size from the one it shows. This happens when the display lists the same size at more than one refresh rate. A saved resolution index from a display with more sizes can also apply the wrong size, or fail, instead of the last listed one. The size that gets applied must always match the option the player sees.

Today, setup in ResolutionSettings builds the option strings from Screen.resolutions. It skips any "width x height" string it has already added, so each size appears once. But the resolutions field still holds the raw array. SetResolution even re-reads Screen.resolutions before indexing it with the dropdown index. Once a size repeats, the option indices and the array indices drift apart, and picking an option applies whatever raw entry sits at that position. Separately, the saved-pref path clamps the dropdown value to the option range but passes the unclamped savedIndex to SetResolution. That can point past the end, or at a mismatched entry.

I'll collect the first Resolution for each new option in a list next to the options and replace resolutions with it. Then option index i always means the same size. SetResolution must stop re-reading Screen.resolutions, and the load path should apply resolutionDropdown.value instead of the saved index. Keeping the first entry means its refresh rate is arbitrary. That should not matter, because SetResolution only uses the width and height. Searching the raw array for the option's text on every selection would also work, but that parallel matching is easy to get wrong.

A test should fake Screen.resolutions with a size listed twice, choose a later option, and check that the screen size matches it. It should also check that a saved index of 5 clamps to the last size. The faked modes need to be restored in a finally block.